The document views in the FSS demo hold their icons in bitmap fields named bmp1, bmp2 and bmp3. Those names say nothing about what each picture means. A reader has to trace them into the DocumentTransaction constructor calls to learn which icon belongs to the "Расчет" step, which to "Подтверждение отправки" and which to "Протокол с квитанцией от ФСС". The same problem applies to the single state-icon field in the view that picks a picture from the document state. The fields should have names that describe their purpose. Behaviour and appearance must stay exactly as they are.

In this view, bitmapCreate loads Resource.GniSend into bmp1 and Resource.GniRest into both bmp2 and bmp3, and calls MakeTransparent on each. The three bitmaps are then passed to the three DocumentTransaction entries that make up the exchange history. The pattern is the same in a sibling view, where the triple is repeated in several state-specific setups. A third view has a lone bmp1 that a switch on _doc.State fills from Deleted, Created, Check or AcceptedImage. Nothing is broken. The only trouble is that the generic names hide the link between each field and its step.

I'll rename the fields after the step they illustrate: _paymentIcon for "Расчет", _sendConfirmationIcon for the send confirmation, and _receiptProtocolIcon for the FSS protocol with receipt. I'll use _stateIcon for the state-driven picture. The underscore prefix matches the surrounding private fields such as _docTrans and _doc. I thought about collapsing bmp2 and bmp3, since both hold GniRest. I'm keeping them separate because each step should still own its own icon, and merging them would be a behaviour decision, not a rename. I'm also leaving alone the state switch's early return in the "Отправлен/Принят" case and the assignment of Resource.GniSend/GniRest without copying. Changing either would go beyond naming.

Every reference has to move with its field: the declarations, the assignments and MakeTransparent calls in bitmapCreate, and each DocumentTransaction argument. In the sibling view that means every repeated block. In the state view it means every case branch and the final return. The constructor calls bitmapCreate before the transactions are built, and that order stays the same. A compile is the main check, because the fields are private. A quick visual check that each step still shows the same icon, and that each state still maps to the same picture, confirms nothing else changed.